The import tests for deaths and population repeat a lot of setup that other test classes also need. The constructor makes its own temporary folder and fills in the three connection strings. It creates the data and configuration databases with their tables and the ICD10-to-ICD9 conversion rows, and opens them through the program's connection type. This copy can drift from how the rest of the suite prepares the environment. I want this class to rely on the suite's common database setup. It should keep only the seed rows its own tests need, and its assertions and cleanup should behave exactly as today.

Right now `ImportMortPopTests` builds everything itself. The `cartella` field is a fresh `impmp-` folder under the temp path, and the constructor creates it. The constructor also assigns `Connessione(0..2)` and creates `crdata01.mdb` with `tblMorti` and `tblPopolazione` plus one row in each. It creates `CRconfig01.mdb` with `cfgConvertiICD10` and two mappings, opening each file right after creating it to set `db` and `dbCon` through the private `Apri`, which instantiates the program's `OleDbConnection` by reflection. `Crea` opens an SQLite connection and runs each statement, and `Righe` reads back from `crdata01.mdb` for assertions. Almost none of this is specific to the import tests. It is the same environment that Generale.Main would give the program, and keeping a private copy here means any change to the schema or to the connection handling has to be repeated by hand.

I will move this setup into a shared helper, `ApriDatabase`. It creates the folder, sets the connection strings, creates both databases with their tables and the conversion rows, opens `db` and `dbCon`, and returns the folder path. I make it return the path with a trailing separator, because every caller then joins names by plain concatenation: `cartella & nome` in `Crea` and `cartella & "crdata01.mdb"` in `Righe`. A companion `EseguiSql(file, sql)` runs one statement on an SQLite file and creates the file if needed. With both helpers in place, the private `Apri` goes away. `Crea` becomes a loop over `EseguiSql` that still returns the full file path.

I initialise `cartella` directly from `ApriDatabase()` in the field initialiser, rather than calling it from `New`. That keeps the folder and the opened connections tied to each test instance, just as today. The constructor then only inserts the two seed rows into `tblMorti` and `tblPopolazione`. Those rows belong to these tests, and the shared schema should not carry them. `Dispose` still deletes `cartella` recursively, and a trailing separator does not bother `Directory.Delete`. Whatever `Dispose` does before that delete still needs a look, to confirm it closes the connections that the helper now opens.

Some details need care. The column types and the two conversion rows, C18→153 and C50→174, must be reproduced exactly in the shared helper, or the ICD10 conversion tests will change meaning silently. `Crea` no longer guarantees a new file, so its doc comment now says it creates the file only when it is absent. Any other test class that builds its own folder the same way should probably switch to the helper as well, but that can be done one class at a time.

No new test is needed. The existing import tests act as the check: they must pass unchanged, reading the same rows through `Righe`, and the temporary folder must be gone after each test.